Calculate in the BAL layer is hard to follow. It copies the incoming formula into a local named str1 and builds the evaluable expression in another named str2, so a reader has to trace both to see which string is the raw formula and which is the substituted expression that gets verified and evaluated. I want the locals named for what they hold, with no pointless copy of the parameter. Behaviour must not change: the same cell lookups, the zero fallbacks, the retry after zeroManipulation, and the same transformedValue.

Calculate walks each character of formula. Digits are appended directly. Other characters are parsed and either looked up as a column on currentwrkSheeet at row rRow, with null or exceptions becoming 0, or passed through if allowed lists them, with anything else replaced by "0". The result goes through Formulation.VerifyAllowed and Formulation.Evaluate, and if it fails it is retried once after Formulation.zeroManipulation. The else branch does exactly that. The trouble is naming. str1 is only an alias for formula and is never written to, and str2 is the real product of the method, but its name says nothing.

I will drop str1 and iterate formula directly. Since str1 was never reassigned, the loop sees exactly the same characters. I will rename str2 to expression everywhere it appears: the digit append, the cell-value and zero appends in the try/catch, the allowed-character append, and the verify/evaluate/zeroManipulation block. I'm keeping the rest of the structure on purpose. The int appends like expression += 0 still stringify to "0". The unused ssss, the parsed handling and the other parameters all stay as they are, so the edit stays a pure rename that is easy to review.

Everything is local, so no other code needs to change. A test, if the worksheet can be faked, should pin down that a formula mixing digits, column letters with null and non-null cells, allowed operators and disallowed characters produces the same transformedValue as before. That includes the case where the first verification fails and the zeroManipulation retry succeeds.